The Snowflake legacy linked service node in the Data Factory Biml model is an empty shell. It inherits straight from the generic AST node, carries no connection details, and uses a schema element name that does not match the short names its sibling linked services use. Authors cannot give it a connection string or a password, whether inline or through a Key Vault secret, and it does not round-trip through Biml. It should behave like the other connection-string based linked services: accept `ConnectionString` and `Password` as attributes or Key Vault secrets, parse them, emit them back, and compare them structurally.

Today `AstAdfSnowflakeLegacyLinkedServiceNode` derives from `AstNode` and defines nothing beyond a constructor, a friendly type name and `GetSchemaLocalName`, which returns "AdfSnowflakeLegacyLinkedService". Because of that it shares none of the linked-service plumbing. There is no connection string, no credential, no override for parsing, emitting, defined nodes or structure equality. Anything an author writes on the element beyond what `AstNode` handles is simply lost.

The cause is where the class sits in the hierarchy. A new abstract `AstAdfConnectionStringLinkedServiceBaseNode` sits on top of `AstAdfLinkedServiceBaseNode`. It already owns `ConnectionString` and `ConnectionStringKVS`, along with their parsing and emission. A sibling base owns the access-token pair in the same way. So I am re-parenting the Snowflake legacy node onto the connection-string base rather than copying connection-string handling into it. The only thing the class adds itself is the Snowflake-specific credential: a `Password` string bound as an attribute and a `PasswordKVS` child of type `AstAdfKeyVaultSecretNode`. Both are backed by the usual `SetValue`/`SetChild` with set counts, so they follow the pattern of the base.

Every override has to chain to the base. `ParseAttribute` handles "Password" and otherwise defers. `ParseChild` handles the Key Vault secret and otherwise defers. `GetBimlAttributeFragment` and `GetBimlChildFragment` emit after the base output. `HasAnyBimlChildNodes` and `DefinedAstNodes` include `PasswordKVS` alongside whatever the base reports. `StructureEquals` requires the base to agree and then compares `Password` with `Equals` and `PasswordKVS` with `ChildStructureEquals`. I am also changing the schema local name to "SnowflakeLegacy" so it reads like the other linked-service elements. The XSD, any element-to-type mapping in the parser, and existing samples that use the old element name probably need the same rename. I still need to check where those live.

The edge case that worries me is the Key Vault secret child. Both this class and the connection-string base test for `IsElement(child, "KeyVaultSecret", context)`. The override runs first, so unless `IsElement` or the binding context tells the two slots apart, every such child lands in `PasswordKVS`. `ConnectionStringKVS` would then be unreachable from markup. I need to look at how `IsElement` resolves names against the binding before I rely on this. Smaller cases are a null `Password` with no `PasswordKVS`, which should emit nothing and report no children, and both inline and secret forms being supplied at once.

Tests should parse a `SnowflakeLegacy` element that sets `ConnectionString` and `Password` inline, emit it, and confirm the attributes round-trip. A second test should do the same with Key Vault secret children for each slot and assert which property each ends up in. Beyond that, `StructureEquals` should be false when only `Password` or only `PasswordKVS` differs and true for identical nodes. Finally, `DefinedAstNodes` should contain the password secret exactly when it is set.